The joint configuration drawing code cannot build. It expects the draw-prepare parameters to carry the joint's block as drawn so far, and a place to collect the prepared blocks through an Insert call, but the parameters class offers neither. Joints therefore cannot be prepared for drawing.

The parameters class today carries only SNodeVM, MyEntityList and PartLSupporting. The joint config drawing code reads drawPrepareParams.OrginalBlockRef and copies it with new Block(...). It then calls drawPrepareParams.Prepared.Insert(bein), either as a fallback when the I or J member is missing (or the K member for KN and KK joints), or probably after the plates are added. So I give the class a settable Block property with that exact spelling. Renaming it to "Original" would mean editing every caller, so I keep the existing name. I also add a read-only Prepared collection that is created up front, so callers never find it null.

For the collection I use a small List<Block> subclass whose Insert(block) just appends. List already has Insert(int, T), so the one-argument overload sits beside it without conflict. Keeping the Insert name means the callers stay as they are, and the order of insertion is kept. A test should check that Prepared starts empty, that Insert appends blocks in order, and that OrginalBlockRef round-trips. The other file also moves to the renamed *_JointConfigVM types and aliases Member, so those type names need a look across the project.